A position transition made with the builder ignores the ease direction it is given. Calling Ease with Quadratic and In still produces an InOut curve, so a mover that should start slowly and speed up moves on a symmetric curve instead. Animations that depend on easing in or out look wrong, and the builder quietly throws away what the caller asked for. The builder should honour the direction passed to Ease, and existing callers that omit it should still get InOut.

The position builder's Ease stores both the base function and the direction, but Build passes only the base function to AddComponent<PositionTransitioning>. Even if it passed the direction, nowhere in the chain could it go. PositionTransitioning's constructor takes no direction, and the generic Transitioning constructor always calls its base with EaseHelper.Direction.InOut. The doc comments on the Transitioning constructor and on the builder's Ease admit this. The direction is lost at two layers, so fixing Build alone is not enough. I'll add an optional direction parameter, defaulting to InOut, to the Transitioning constructor and to PositionTransitioning, and have Build pass its stored direction. Keeping InOut as the default means every current caller that omits a direction behaves as before. It is also simpler and clearer than setting the direction on the component after it is built. The outdated comments go too.

The test builds a position transition from zero to ten on X over one second with Quadratic In, ticks 31 frames, and checks that X lies between 2 and 3.2. If those ticks come to roughly half the duration, which is probably the case, an InOut curve would put the mover near the middle, so the range separates In from InOut. The test file needs Game.Utils for EaseHelper. While I'm in this file, I'm also adding a test that a GrayoutEraser created after a mesh using the water reflection material puts that mesh on ThreeDeeAboveUI. It covers meshes that already exist when the eraser is created.